The voter file import is meant to commit its changes every 1,000 checked records, but the periodic commit never fires during the run. Long imports then hold all their pending changes until the end. Commits should happen at every multiple of 1,000 records.

The loop formats `checkedCount` with `Transform` using the picture "9,999,999", which gives a right-aligned nine-character string. It then tests whether three characters starting at position 5 equal "000". For 1,000 the string is "    1,000", so positions 5 to 7 are "1,0". Position 6 always holds a comma once the count reaches four digits, so that three-character window can never read "000". The comment's claim about 1,000 to 999,000 is therefore wrong, and `oIvMaster.Commit`, `oIvMastr2.Commit` and whatever else sits in that block never run inside the loop.

The three digits after the last comma sit at positions 7 to 9, so I'll test `SubStr(checkedText, 7, 3)` and correct the comment to match. For counts below 1,000 that window holds spaces and digits that are not all zero, and the count is always at least 1 after the increment, so there is no early false match. I could use a modulo check on the number instead, but keeping the string test is the smaller, local fix. Counts past 9,999,999 may not fit the picture and probably need a look. A test should confirm commits happen at 1,000 and 2,000 and not at 999 or 1,001.